Two bugs need fixing. XML validation against an XSD reports success even when the schema validation callback records errors, because the collected message ends up empty. Separately, setting a foreign address on a "PodmiotDowolny" entity touches the wrong address property and can fail. Validation must report the errors from the current call, and foreign addresses must be set correctly.

In the validation method the schema is read with `ValidateErrors` as its handler, and the reader settings probably use the same callback, which appends to `validationErrorMEssage` while `reader.Read()` loops. After the loop the code empties that message, assuming that getting past the loop means the document is valid. But schema errors come through the callback, not as exceptions, so the loop finishes and the collected errors are wiped. I move the reset to the start, before the schema is read. That also keeps text left over from an earlier call out of the result. The handlers for `XmlException` and other exceptions are unchanged. A test should validate an invalid document and expect a non-empty message, then validate a valid one and expect an empty message.

In the foreign-address switch, the `PodmiotDowolny` case assigns a new `AdresZamieszkaniaSiedziby` with `AdresZagr` set, then nulls `AdresPol` on `AdresZamieszkania`. That is a different property, which is probably null there, so this likely throws or changes the wrong object. It should null `AdresPol` on the `AdresZamieszkaniaSiedziby` just created. A test should check that no exception is thrown and that `AdresZagr` is set with `AdresPol` null.